The handlers in the user-registration page's CreateUserWizard pull the employee-name textbox out of the wizard template into a local called TextBox1, even though the control's ID is "txtPersonal". That generic name makes the DNI lookup and the profile-saving code harder to read and out of step with the sibling locals txtDni and hiCodEmpleado. The local should be named after the control it holds, with no change in behaviour. The client form's handlers have the same kind of naming to tidy alongside it.

Today the DNI handler finds three controls in CreateUserWizard1's ContentTemplateContainer. It tries to parse txtDni.Text as an int. If that works, it calls empBL.BuscarEmpleadoPorDni, and it writes the employee's NombreCompleto into the textbox found as "txtPersonal" and the Id into hiCodEmpleado. If the parse fails or no employee comes back, it clears both and returns. CreateUserWizard1_CreatedUser looks up the same controls again and writes codEmpleado, DNI and Empleado into a profile built for CreateUserWizard1.UserName, then saves it. In both methods the textbox holding the employee name is a local called TextBox1. That name tells the reader nothing, and it is the one local whose name does not match the ID it is found by.

The fix is a plain rename of that local to txtPersonal in both methods. FindControl still gets "txtPersonal", so the markup is untouched. I am keeping the lookup in each method rather than moving it into a shared helper or a field. The change should stay about naming, and CreatedUser runs in a different postback from the DNI handler anyway, so caching the control buys nothing. The local does not clash with anything, because the control is reached through FindControl, not as a designer field. Still, I should check that no page-level member called txtPersonal exists that the local would hide.

The client form's insert and update handlers get the same treatment: txt and txt2 become txtTipoCliente and txtDniRuc, and the 11-character and 8-character checks are not touched. There is no logic to test. Building the project confirms every use was renamed. A quick manual run should show that a valid DNI still fills the name field, that a bad one clears it, and that the created user's Empleado profile value still matches the name shown.